The print handler for the report grid builds a temporary table of only the visible columns, but its local variable carries the generic name dataTable. That makes the handler harder to read next to the filter table and the dataset it is packed into. The wanted outcome is a clearer name with printing unchanged.

Today tsmiPrintTable_Click copies the DataView behind the grid's BindingSource into a fresh table and names it "Report". It collects the DataColumns whose matching grid column is not Visible and removes them. It then puts the table into dsPrint, adds a copy of dtFilter when one exists, and hands the set to Reporting.PreviewReports. The local that holds the copied table is called dataTable. That name says nothing about the table's role. It also sits close to the loop variable dataColumn and to dtFilter, so a reader has to work out which table is the one being printed.

I'll rename the local to printTable everywhere in the method: the copy, the TableName assignment, the column loop, the removal loop and the dataset initializer. This is only a rename of one local. The column-filtering logic, the table name "Report" and the PreviewReports call all stay exactly as they are. Nothing outside the method can see the local, so no other code needs to change. There is no new behaviour to test. The only check is that the preview still lists just the visible columns, plus the filter table when dtFilter is set.